When the game is built for the Keniya store, the logo screen never moves on to the main menu after the internet connection check finishes, so players are stuck on the logo. Keniya builds should reach the menu as soon as the check answers.

Ctrl_Logo runs a connection check with a callback. That callback only toggles Mssage_Quit on or off depending on the result, so the logo's own End() is never called from it for Keniya. For a Keniya build the scene never transitions to MainMenus. The least invasive fix is to call End() inside that same callback when SaveData.publish_mode is Keniya. That ties the transition to the moment the check answers, not to some timer. I'm not reworking the flow for the other store modes, which probably reach the menu some other way I still need to look at. I'm also leaving the quit message logic alone, so a Keniya player offline still gets it shown, but End() then runs regardless.

A test should set publish_mode to Keniya, load the "Logo" scene, run briefly, and assert the active scene is "MainMenus" with no host errors. Because publish_mode is static, the test must restore Google_Store in a finally block so other tests aren't affected.